When a laser or railgun shot hits, the hit effects are played without knowing which body was struck. Laser and railgun hit effects should be tied to the body that was hit, as other weapon types probably already are, so impacts look and behave correctly.

In WeaponFireCommand2, the LaserGun and RailGun branches work out a muzzle origin, a direction toward hitPoint, and then call PlayLaserEffects and PlayRailgunEffects. The second argument is hard-coded to null, even though a `body` value is in scope in this method. So these effect routines never learn which rigid body or target took the hit, and anything that depends on it, such as attaching an impact or applying a response to the struck object, is skipped or falls back to a default. The fix is to pass `body` instead of null in both branches.

I still need to check that `body` is the correct hit object at this point and that it can be null when the shot hits empty space or a cube. Both effect methods need to handle null safely. A test should fire each weapon at a body and confirm that the effect receives that body, and should also cover a miss with a null body.